The harvest interactions in this system no longer match the current interaction API. The "press a button to interact" call and its settings record have a different signature now: the label is picked by a numeric string id instead of a `Strings` constant, and the named parameters were renamed. This code needs to build again, and harvesting crops and pickups must keep working as before.

Both branches here call `e.SetInteractOnButtonPress` with `Strings.AGENT_HARVEST` as the label. They pass a record built with `Button`, `TimeToComplete`, `StaminaCost` and `Experience`, then `keepAfterFinish: true`, `keepRotation: false` and a `properties` value. The crop branch reads the time and stamina from `CropsTrackerAsset`, and the fallback branch uses zeros with a fresh experience object. The call now takes a numeric id first, like `DrawText` in the inventory selector, which now takes `11` plus a resource reference. The record's members are now `interactionName`, `processingTime`, `staminaCost` and `experience`, and the trailing flags are `highlightOnRange` and `important`. I'll pass `2` as the harvest id and rename the arguments, keeping every value and each `properties` choice as it is.

Renaming is better than a compatibility overload, because every caller is moving to numeric ids anyway. One concern is the flags. I'm putting `true` where `keepAfterFinish` was and `false` where `keepRotation` was, but the new names suggest different meanings. I need to check that turning range highlighting on and marking it not important matches what harvesting did before. I also need to confirm that id `2` really resolves to the harvest text. A test should check that both paths create the interaction with the expected label, timing, stamina and properties.